In the insert-point dialog, when a point has its normal/reverse inverted and is stored successfully, TempObject keeps the extra 4 on its symbol. The next point inserted then starts from the wrong symbol. Every press should leave TempObject on its base symbol, whether or not it was stored.

Right now the create/update handler adds 4 to TempObject's symbol when NRInvert is set, then validates. Only the Else branch, where validation fails, takes the 4 off again. On success it stores the data, sets UpdateTile and DialogResult OK, and leaves TempObject on the inverted symbol. If TempObject is reused for the next point inserted, the 4 is probably added a second time, so that point gets the wrong symbol. I want the subtraction to run after the If block no matter which way validation went. The stored copy should already carry the inverted symbol, but that needs a look to confirm the stored object is not TempObject itself. Otherwise, undoing it would change what was saved.

A test should insert an inverted point and then a second one in the same session, and check that both get the same symbol. It should also press Create twice after a failed validation and check the 4 is added only once.